The currency gain/loss utility repeats itself. Four places fetch a sale or a purchase event by building the event service from the company file. Two places work out the local amount a foreign amount was booked at: divide by the rate, then round to 2 places away from zero. If someone later changes how events are fetched, or how the booked amount is rounded, in one place but not the others, settlements and credit notes will quietly post different gains and losses. I want one place for each of these so they cannot drift apart. Posted amounts must not change at all.

Right now the utility fetches events in four separate spots. The purchase-debit path reads `PurchaseEventId` by reflection and, when it is present, creates an `IPurchaseEventService` from `_companyFile.Application` and calls `GetItemById`. `ProcessGainLossForCreditNote` does the same with `ISaleEventService` for `SaleEventId`. `SaleRate` and `PurchaseRate` each repeat that lookup as well, then cast the result to the SAPI interface to read `CurrencyExchangeRate`. Separately, the booked local amount is written out in full twice: once in the negative-voucher calculation and once in the per-line loop of `Process`. Both versions are `decimal.Round(foreign / rate, 2, MidpointRounding.AwayFromZero)`.

There is no bug today. The problem is that the same rule is spelled out in several places. The rounding mode in particular matters to the result, because a gain or loss is the difference between the paid local amount and this rounded figure. If one copy changed to banker's rounding, a line settlement and a credit note on the same voucher could disagree by a cent.

I'll add two small private accessors, one that returns `ISaleEvent` and one that returns `IPurchaseEvent`, and a static helper for the booked amount. The rate methods will call the accessors and keep their null-propagating cast, so a missing event still gives a null rate. I could have folded the rate lookup into the accessors, but the debit and credit paths need the whole event, not just its rate, so returning the event and casting at the call site fits both uses. For rounding I'll keep the helper's signature narrow: a foreign amount and a rate. I won't take the line or the event, because the two callers hold their values in different shapes (`evt.AmountForeign`/`voucherRate` versus `amounts.AmountForeign`/`rate`), and each caller already unwraps its nullables and checks them first.

In the credit-note path the call to `GetNegativeEventVoucherGainLoss` currently lists all four generic arguments. With `credit` now typed as `ISaleEvent` from the accessor, I'll try leaving them for the compiler to infer. I need to check that inference really settles on `ISettleSaleReturnEvent`, `SettleSaleReturnEvent`, `ISAPISettleSaleReturnEvent` and `ISaleEvent`. If it can't work out the interface type parameters from the arguments, it won't compile and I'll put them back. The purchase path stays generic over the event types and keeps its explicit arguments.

Behaviour has to match exactly. A missing id still gives a null event and therefore 0m gain/loss. A cast of a non-SAPI event still throws as it did before. The existing guards that return 0m or `continue` before any division are untouched, so the helper never sees a rate the callers would have skipped. The sign convention in `Process` (money in: paid minus booked; money out: booked minus paid) and the null-when-zero assignment to `GainLossAmount` stay as they are. Nothing outside this file has to change for this.

Tests should pin down the things a refactor could quietly break. First, a foreign amount and rate whose quotient lands exactly on a half cent must round away from zero, in both the line settlement and the credit-note path. Second, a credit note or debit with no linked event must yield 0. Third, the sign of the gain/loss must be right for money in versus money out. Fourth, a zero difference must leave `GainLossAmount` null. Fifth, a sale or purchase that is found but has no exchange rate must still behave as before.